The test host's way of delivering a phone message to NativeConnect currently calls any method on it by name, private ones included. So a test can "restore" a purchase or call the item-giving helper directly and receive items the phone would never send. The remove-ads test depends on exactly that. It should accept only the messages the phone really sends and refuse anything else with a clear log line, giving nothing. The remove-ads test should instead earn its reward through a real paid purchase, so that tests reflect what players can actually trigger.

Today `TestHost.Native` finds the active NativeConnect and invokes whatever method matches the given name across all binding flags. A test can therefore reach `restoreItem`, which only the store's restore path should send, and helpers such as `_provideItem`, which are not messages at all. `BillingFailuresGiveNothingAndRestoredRemoveAdsStopsInterstitials` grants remove-ads through `restoreItem`. That proves the interstitial shuts off, but not by any route the phone can drive.

I'll give the host a fixed list of the phone's message names and refuse anything outside it. The refusal prints "native: <method> is not a message from the phone; refused" and returns before the target is looked up. I prefer this to filtering by visibility, which the reflection flags might suggest. `restoreItem` is a base method like the real messages, so visibility alone would not exclude it. An explicit name list also documents what the phone may send. The list probably needs a look whenever NativeConnect gains a real message.

The remove-ads test now starts against the receipt server with `_startWithServer(SERVER_URL)` and takes `GameScene.mainGame`. It sends `completePurchaseItem` with item index 6 and both receipt fields, then steps briefly so the server round trip can finish. The server is told to answer paid only inside a try/finally, so the setting cannot leak into other tests. I drop the assertion that "Purchase complete" is absent, since this is now a genuine purchase. I keep the checks that remove-ads is provided, the ad background goes away, and the settings popup shows the complete state without the button. The test is renamed to say "Paid" rather than "Restored".

In the purchase test, a new check calls `restoreItem` and `_provideItem` with "DASH_TICKET_3". It should pin down that both refusal lines are logged and that no "PROVIDE ITEM" line appears. It should also pin down that `dashTicket` stays 0 and `IS_REMOVE_ADS` stays false.